The version information dialog opened from the main window's menu can show the version text cut off or drawn partly outside the dialog. It should show the whole version string, ending with the app's display version, fully inside the dialog, so users can read and report it.

Clicking VersionInformationMenuItem_Click opens VersionInformationForm, which has a labelVersion control. The label's text probably ends with MainProcess.GetDispVersion(). Its size or position probably doesn't follow its content, so a longer version string gets clipped or runs past the form's edge. The fix belongs in the form's layout or sizing, and I still need to look at how that form is laid out. This test file is the only code file that changes, though, so the label or form settings may already be right and the test just pins that down.

The test reuses the existing WhileOpen, Handler and Open helpers, and the predicate returns false until the form exists. It finds labelVersion and checks that its text ends with the display version. It also checks that the label's width is at least its PreferredSize width, so no text is clipped, and that the form's ClientRectangle contains the label's Bounds. The failure message includes the text and bounds to help diagnose a failure.